In the adventure view, the PvP stage list always opens when the panel is toggled, even when the caller asks for it to close. It should open or close as requested, the same way the event list already does. Separately, moving to page 9 can crash when no page 10 control exists. That case should be handled gracefully.

In the branch where stageType is "pvp", I currently call mAdventureMap08Control.OpenPvPList(true), while the "event" branch right next to it passes openState to OpenEventList. Because of the hardcoded true, a request to hide the PvP list still opens it. Passing openState makes the two branches behave the same. A test should toggle the pvp stage type with openState false and check that the list ends up closed.

Both map-opening paths, OpenMapByIndex and the one that calls OpenStageListWithMove, handle page 9 by calling mAdventureMap10Control.SetInactivityState(2) to override the state 3 that page 10 was given earlier. Neighbouring branches already check each page control for null, such as mAdventureMap09Control != null, but this call does not. When page 10 is missing, it throws a null reference. I'll wrap both calls in a null check and not restructure the 10-down-to-1 ordering, because the comments say the override depends on that order. A test should open page 9 with no page 10 control and confirm that nothing throws.